On the payment form, the mask 1024 flag only follows the selected payment kind after the user changes the kind. When the screen opens, its visibility is not checked against the kind. Also, uC_CheckBox13 is tied to no bit of Flags. The flag should be right from opening, and that box should hold bit 4096.

Today the form hands GetNameKind to uC_DbComboBox1 through SetIsValid, and the combo box runs it only when the choice changes. At opening nothing runs it, so uC_CheckBox11 is never set against the kind the record already has. I make the combo box call isValid inside SetGlobalProviders, guarded for null, because that is when the screen's exchange joins it. I put the call before the early return on an empty SourceTableName so it runs either way. In the form, uC_CheckBox11 is made visible at opening. The comment there says this is so the exchange takes it in; probably the exchange only picks up visible controls. GetNameKind can then hide it again.

Separately, uC_CheckBox13 is bound to Flags with a BitSetMask of 0, so it maps to no bit. It should hold 4096. The payment form test needs to call SetGlobalProviders on uC_DbComboBox1 with nulls, as the exchange would. It should then assert which labels and check boxes are visible for each device and packet.